Several feature interfaces in the SolidEdgePart interop declare their status, feature type and target body option members with enum types from the SolidEdgePart namespace. The same kinds of values are used from the shared SolidEdgeConstants namespace elsewhere, including the assembly interop. So client code that reads a status or type from a feature, or passes target body options to Edit, has to cast between two look-alike enum types, or cannot mix Part and Assembly results cleanly. These members should use the shared constants enums everywhere, so that one set of constant types works across the whole API.

In the interface in front of me, get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants, and the read-only Type property returns SolidEdgePart.FeatureTypeConstants. Edit takes SolidEdgePart.SETargetDesignBodyOption and SolidEdgePart.SETargetConstructionBodyOption as its last two arguments, and the TargetDesignBodyOption and TargetConstructionBodyOption properties use the same two types. Everything else on these members is fine: the DispIds (0x1392, 0x13c1, 0x201a, 0x69, 0x66, 0x67), the PreserveSig/InternalCall method attributes, the optional VARIANT Description out parameter and the SafeArray marshalling of the target, tool and direction arrays. Only the enum types are wrong.

The problem is that these enums sit in the Part namespace, while the rest of the API works in terms of SolidEdgeConstants. The sibling feature interfaces I am touching in the same sweep have the same pattern. So does the assembly interop, which also uses SolidEdgePart.FeaturePropertyConstants for GetMirrorType and SetMirrorType. A caller holding a SolidEdgeConstants.FeatureStatusConstants cannot compare it directly against what get_Status returns without a cast. That is error-prone and hides mismatches when the compiler can no longer check the enum type.

My fix is to retarget each of these declarations to the matching SolidEdgeConstants type and leave the rest of each signature exactly as it is. I also considered keeping the Part enums and converting at the boundary, or adding helper overloads. Both keep two parallel type sets alive and push the cast into every consumer. A using alias would not help either, because it only affects the file that declares it, not callers. COM marshals an enum argument or return as its underlying integer, so swapping the managed enum type does not change the wire contract. That is true only if the SolidEdgeConstants enums have the same underlying type and member values as the Part ones. I still need to check that, member by member, for FeatureStatusConstants, FeatureTypeConstants and both body option enums.

There are a few edge cases. Existing client code that names SolidEdgePart.FeatureStatusConstants and the others explicitly will stop compiling against these members. That break is visible and intended, but I should look for internal callers in the project and update them. Whether the old Part enum definitions should remain afterward needs a look. If nothing references them, leaving them invites the same confusion again. The property setters on TargetDesignBodyOption and TargetConstructionBodyOption must change type together with Edit's arguments, or code that reads one and passes it to the other will not compile.

Beyond this file, the same retargeting has to cover every feature interface with these members. That includes the other Part interfaces, with their status, type, Edit and OffsetSideConstants-style out parameters, and the assembly interfaces with status, FeatureType and mirror type members. I should search the project for any remaining SolidEdgePart.*Constants or SETarget*Option references in interface signatures. A partial change would leave the inconsistency in place, just in fewer spots.

For tests, a reflection check works best. For each affected interface, assert that get_Status, GetStatusEx and Type return types from the SolidEdgeConstants namespace. Assert that Edit's last two parameters and both target body properties use SolidEdgeConstants.SETargetDesignBodyOption and SETargetConstructionBodyOption. Also assert that no interface method or property signature in the interop still references an enum from SolidEdgePart. A second test should compare names and numeric values between any remaining Part enums and their SolidEdgeConstants counterparts, so the wire values cannot drift.